The grammar code has some noise left over that makes it harder to read. Two explicit `ITerminal.Aplica` implementations deconstruct a four-part tuple only to return its first element. The recovering rule's `Aplica` writes the inner reader into a local just before returning. The syntax-error throw carries a redundant null cast. Behaviour should stay exactly the same; the code should just read more directly.

Both explicit `ITerminal.Aplica(in LectorFuente)` methods call the public `Aplica` and deconstruct the result into producto, extension, valor and lector, but only use the boolean. They can return the tuple's `aceptado` field directly. That field name appears to be the first element of the tuple `Aplica` returns; I still need to confirm it before relying on it. In the recovering rule, the inner `regla.Aplica` result is copied into `v_lector`, and that copy is only used in the tuple returned when the rule succeeds. So I can return `lector` directly and drop the assignment. If it fails, `v_lector` is reassigned from `Regla.SaltaEspacios(p_lector)` before the throw, so nothing later depends on the dropped copy. I need to check that no code in the else branch or between these points reads `v_lector` expecting the inner reader's value.

The `(ErrorSintacticoException)null` cast only matters if the constructor has overloads where a bare `null` is ambiguous. I should check the `ErrorSintacticoException` constructors before removing it, or the build breaks. Tests should confirm that `ITerminal.Aplica` still mirrors the public result, and that a failed recovery still throws with the set message at the post-whitespace position.